Where clauses that mix "and" and "or" without brackets are read strictly left to right. So "name = 'bob' or team = 'red' and id = 1" drops bob. "and" should bind tighter than "or", as in standard SQL, so that such queries return the rows users expect.

In makeBranch, the bracket-free path walks the condition one clause at a time. After each clause, pix jumps to the next connector of either kind, and the new connector's kind is read from the first character of what is left. Nothing gives "and" priority, so the chain folds left to right. The existing test "team = 'red' and id = 1 or name = 'bob'" only passes because the "and" happens to come first.

I'll handle precedence up front rather than inside the loop. When the condition holds both 'A' and 'O', I split it on 'O' and recurse on each part, which is then a pure and-chain. Any sub-branch that comes back non-null goes into block.ors. After that, the loop only ever sees one connector kind, so pix can search for the current kind alone, and the doc comment should say so. The tests should pin down both placements: the "or" before the "and", expecting ann and bob, and the "and" before the "or" with a false first clause, expecting only bob.